The client reads each currency's code from a property that no longer matches the currency model's code field. Because of that, the hotel contract list and other screens cannot show or match currency codes correctly. Every list, lookup and import step should use the model's actual code field so codes appear and match as before.

Right now the hotel contract list builds each row by finding the currency whose RecId equals c.CurrencyId. It then takes its Code for the Currency column, and the rows are ordered by hotel and stay begin date. The currency model's code field is CurencyCode. The spelling is unusual and I don't know why it is named that way, but it is the name the model uses. So every read of Code is out of step with it. I could add a Code alias on Currency instead. That would leave two names for one value that could drift apart, so I'd rather use CurencyCode everywhere. The null-conditional lookup still gives null when no currency matches.

The same fix is needed in the flight search rows, the flight price rows, the contract import matching and the exchange-rate grid display text. It is also needed in the reservation lookups by code and in the tests that build Currency objects. The DisplayMember strings on the CurrencyId code fields are plain strings, so the compiler won't catch them, and I must update them by hand. A test should check that a contract whose CurrencyId points to a currency with code EUR shows "EUR" in the list. Tests should also check that the lookup editors display the code.